The printer service still compiles against the unversioned communication library and the old location of the common health-check and properties types. The project now needs to build against the versioned communication package (v3_0001) and the versioned UPOS core (v1_14_0001T1). Every printer source file must resolve CommControlException, the port factory, CheckHealthCallback, CommonProperties and CommonServiceHelper from those versions, with no ambiguity. Stale imports that are no longer needed should also go. Runtime behaviour, including the power-off error mapping, must stay as it is.

This file imports jp.co.mivolix.pos.comm without a version and refers to CommControlException by its full unversioned name in the catch around the power query. That catch turns one specific communication failure into the same "power supply of the device is off" PrinterStateException. Once the comm assembly exposes its types only under jp.co.mivolix.pos.comm.v3_0001, that reference and the using directive stop resolving. The same goes for the health-check types, which now live in jp.co.mivolix.upos.core.v1_14_0001T1.

I switch the namespace import to v3_0001 and fully qualify the catch type with the versioned name. That way the exception filter cannot bind to some other CommControlException that might still be reachable. For CheckHealthCallback, CommonProperties and CommonServiceHelper I add alias directives instead of a blanket using of the core namespace. Other namespaces already imported here, such as jp.co.mivolix.upos and uposcommon, may still define identically named types, and aliases settle the choice explicitly. I also drop imports that look unused: the unversioned comm, pntr.comm, pntr.err, uposcommon.admin, pntr.cmd.prt and the Color alias. I still need to check that nothing in this file uses Color or types from those namespaces, or the build will tell me.

The sibling printer files need the same treatment: PortControlFactory creation and deletion, the CreatePosControlException overload, the ports' catch blocks, the CommonPrinterService base list using the aliased CheckHealthCallback, and ActionCheckHealthInteractive taking the aliased BaseCheckHealth. A test should pin down that a CommControlException from the v3_0001 library during the power query still produces error 2002 with the power-off message. It should also confirm that health-check callbacks still dispatch through the aliased interface.